After a successful client login in the controller wizard, the status bar (frm4_stbInfo) still shows an old message, or nothing at all, because only failed logins are written there. The status bar should show every login result, with a timestamp, so it always reflects the latest attempt.

The login handler builds strInfo as "Client-Anmeldung <client>: " plus the result. It always appends that text to frm4_edInfo and logs it. It writes a timestamped copy to frm4_stbInfo only when strErgebnis does not start with "OK". So after a failed attempt followed by a successful one, the status bar still shows the old HTTP 401 error while the info box says OK. That mismatch is the bug. The fix is to drop the condition and always set the status bar with the same "  dd.MM.yyyy HH:mm:ss: " prefix. I prefer that to clearing the bar on success because it gives the user a positive confirmation.

In the wizard test I read frm4_stbInfo through Field<ToolStripStatusLabel>. After the wrong-password attempt I assert that it contains "FEHLER HTTP 401". After the retry with the correct password I assert that it ends with ": " plus the trimmed info text. Because of the timestamp, EndsWith is the right check and equality is not.